Several test classes that derive from the shared game test base each carry their own copies of the same helpers: reading the soft and hard currency balances, opening the map scene, starting a run of a level, and waiting for a LevelUI state. The copies have begun to drift apart. These should live in one place so new tests can use them without copying them yet again.

Today JobTests, MenuTests and RunTests each define their own helpers. JobTests and MenuTests each declare a private Coins property and a private OpenMap that loads the "Map" scene and waits one second. MenuTests also declares Edgars for the hard currency. JobTests has a parameterless StartRun hard-wired to level "4" that waits inline for RUN. RunTests has StartRun(level) plus a private WaitForState. The two StartRun methods also differ: RunTests waits for OBJECTIVE and then RUN, while JobTests waits only for RUN.

I'll move Coins, Edgars, OpenMap, a StartRun(string level) and WaitForState into TestGame as protected members. The shared StartRun does the first launch, starts the match in the given level, loads "Game" and waits for RUN, which is JobTests' behaviour, parameterized. RunTests still needs to pass the objective banner first, so it keeps a small wrapper, StartRunPastTheBanner, that calls StartRun and then waits for OBJECTIVE and RUN. I'm unsure that wrapper still sees OBJECTIVE once the base StartRun has already reached RUN. The current RunTests comment says the banner closes itself from level 4 on, so this ordering needs a look. TestGame needs using directives for the TabTale namespaces and SceneManager. Callers must switch to StartRun("4"), and the existing tests should keep passing unchanged.